In the RC4 `Initialize` routine, the local buffer that receives the output of `ExpandKey` is named `TempConst`. The name suggests a constant and hides what the buffer holds, which makes the key setup harder to read. It should carry a name that says it is the expanded key. Behaviour must stay exactly the same.

`Initialize` ensures `Context.TK` is a 256-byte array, calls `ExpandKey(Key, out ...)` into a local, resets `Context.L` and `Context.K` to zero, and copies 256 bytes from that local into `Context.TK` with `SBUtils.__Global.Move`. The local is called `TempConst`, but it is neither temporary in any useful sense nor a constant. It is the key schedule produced by `ExpandKey`. Renaming it to `ExpandedKey` makes the data flow from `ExpandKey` to `Context.TK` obvious.

This is a local rename only. The variable is declared, passed as the out argument, and read in the `Move` call, so those three uses change together and nothing outside the method depends on the name. I am not touching the allocation check, the order of the `L`/`K` reset, or the 256-byte copy length. Existing RC4 known-answer tests should keep passing unchanged, and that is all a test needs to confirm.